Several screens and the adjutant school code read the player's profile picture through property names that DataManager does not provide. They also read a top-rank marker and a maximum adjutant grade that it does not define. This code does not compile. These reads should resolve to the existing profile image URL and grade values, so the build works and the screens show the right data.

DataManager already exposes the profile picture under a few names the PvP screens use, userProfile and strProfile, and both forward to serverProfileImageURL. Other callers use further names for the same thing: profileImgUrl, SteamAvatarUrl and _PreDominionCharacID. I'll add them the same way, as read-only static properties that return serverProfileImageURL, so there is still one source of truth and no second copy to keep in sync. The last name is unclear for a profile URL, so I still need to check how its callers use the value. If they expect a character ID, it should point somewhere else.

For the school ranks, I'll put the constants next to the existing ITEM_GRADE aliases. IntMax becomes int.MaxValue, a plain rank marker. intMaxRank maps to GRADE_5_LPURPLE, the top adjutant grade. The two must not be mixed up: IntMax is not a valid grade index, so any code that indexes grade tables by it would fail. A test should check that every alias returns serverProfileImageURL, that intMaxRank equals GRADE_5_LPURPLE, and that the callers compile.